Report generation fails with a null reference when this step runs without an expression, because the code reads the binding display field of `expression` unconditionally. A missing expression should simply mean no file is resolved, so the report keeps going with an unknown file id instead of crashing.

Right now `fileId` starts as `FP.UnknownId`. The code then calls `ReportUtilsDB.ResolveValue` with `expression.BindingDisplayField`. The comment even says that `expression` is dereferenced unconditionally. When `expression` is null, that read throws before `ResolveValue` runs. Only an `Int32` result assigns `fileId`, so the fallback is already the unknown id. The cleanest fix is to put a null check on `expression` in front of the call, joined with a short-circuit `&&`, so a missing expression takes the same path as an unresolved value. An early return would skip whatever comes after this block, so I'd rather not use one.

One side effect needs care. When `expression` is null, `ResolveValue` is skipped, so `fileValue` and `benchmarkInfo` never get their out assignments there. C# definite assignment will probably reject any later read of them. `benchmarkInfo` in particular probably needs to be initialized before the call, or the code that uses it needs a look. I'll also update the comment. A test should run this path with a null expression and check that nothing throws and the file id stays `FP.UnknownId`. It should also check that a resolvable `Int32` expression still sets the id.